The lazy OAuth2 provider setup in the WAMP layer is hard to read because constructor arguments carry redundant interface casts, such as casting a new X509StoreProvider to IX509StoreProvider before passing it in. Clean this up so the wiring reads plainly while building exactly the same objects in the same order, with no change in behaviour.

Inside the _lazyOAuth2Provider factory, X509StoreProvider, SecretGenerator and HashProvider are each cast to their interface types (IX509StoreProvider, ISecretGenerator, IHashProvider) before being passed to the CertificateProvider, UniqueUserKeySeeder and RequestSignatureService constructors. An upcast of an argument is implicit in C#, so these casts add noise and nothing else, provided each class really implements the interface, which the existing casts already rely on. One thing to check first: if any of those constructors has an overload taking the concrete type or another interface that the class also implements, dropping the cast could change which overload is picked or make the call ambiguous. So I will look at the constructor signatures before trusting that the result is identical.

I am deliberately keeping the casts on the local variable declarations, such as (ICertificateProvider) and (IUniqueUserSeeder). They fix the static type of each local, and changing them would widen the edit for no gain. Nothing else in the file or the callers needs to change. No new test is needed beyond confirming the build compiles and that existing tests which resolve the OAuth2Provider still pass.